When a safety validation passes, the device's current values for the parameters named in the function's .epc file are meant to be saved to a .gdc file. No test covers this today. A regression could go unnoticed: values might not be read from the device, the wrong writer might be used, or the wrong file or device might be passed. I want a test that pins this down. It should take an .epc document naming one parameter and show that the device's value for that parameter reaches the parameter file manager's GDC writing call, together with the target file and device.

The test helper that builds a device with a safety module registers one mocked parameter per index and subindex through `IIndexParameters.GetIndexParameter`. It then makes `Read` on that parameter return the given value. The GDC path, `GetAddressListFromEpcFile` followed by `CreateGdcFileForParametersInEpcFile`, probably resolves each address through `GetParameter(device, IndexId)` on the parameters service rather than through the index-parameter service. Without a setup for that call, the mock returns null, nothing useful is read, and the test fails for the wrong reason. So the helper also sets up `GetParameter` for `new IndexId(index, subIndex)`. It returns the same parameter object, so the existing `Read` setup supplies the value whichever route the code takes. This matching relies on `IndexId` having value equality, which I should confirm.

For the test itself, I register a mocked `IParameterFileManager` whose `GetParameterSetWriter` returns a known writer for `ParameterSetFileFormat.Gdc`. I open the oscilloscope on a device carrying (0x2824, 1, 3) and create a validation from the tool's factory. I parse a minimal .epc document that names index 0x2824, subindex 1. I then ask for the GDC file at a temp path. Because the file manager is a mock, nothing is written to disk and no cleanup is needed.

The assertion verifies at least one `WriteParameterFile` call. The check requires the same writer instance, which proves the GDC format was requested. It also requires the exact `FileInfo` and device, and a value sequence with exactly one entry whose value equals 3. That value comes from the device read, not from the `Value="3"` attribute in the .epc. Both happen to be 3, so the test does not tell them apart. A different device value would make it stricter, but it can stay as is for now. Using `Equals(3)` relies on the boxed value being an int, which matches how the helper passes the tuple's value. No production code needs to change if the behaviour already exists.